The private SendMail helper in the Mapi wrapper takes its MAPI flags through a parameter named `how`. That name does not say what the value is. The wanted result is a clear parameter name, with no change in behaviour, so the call into MAPISendMail is easy to read.

SendMail(subject, body, how) builds a MapiMessage and maps recipientsTo into MapiRecipDesc entries. It allocates the recipient and file arrays, then passes `how` straight through as the flags argument of MAPISendMail. The popup caller already passes MapiLogonUi | MapiDialog into that slot. The value is a bitmask of MAPI flags, so `flags` is the accurate name. I am renaming the parameter and the one place it is used. The signature, the values callers pass and the finally-block cleanup all stay as they are.

This belongs with a small readability pass in the sibling platform file. There, `rk` becomes `runKey` and the `outlook` local becomes `mapi`, because the object is a generic MAPI client and not Outlook. A needless temporary around ReadToEnd is also folded away. The parameter is private and positional, so no caller needs to change. It is worth a quick search for named-argument uses of `how:` just in case. No new test is needed beyond the code still compiling.